When a credit note is confirmed, its number is read from a serial table chosen by the till's system code. Number() and save() read credit-note numbers from CreditNoteSno_tbl, so this step can get the wrong number or fail. It should read from CreditNoteSno_tbl too, whatever the till.

Right now, when the user answers Yes on the dialog, the code builds a table name from System_txt.Text. For till "POS1" that gives [SalesPOS1Serial_tbl], with any ']' doubled. It then reads the top serialno from that table. That is the per-till sales bill serial, not the credit-note sequence. Number() and save() take the credit-note number from CreditNoteSno_tbl, so this path can pick up a sales number. It can also throw if no table exists for that till's system name. The fix is to point tn at CreditNoteSno_tbl and keep the rest of the query as it is. That leaves one counter shared by every till, which matches the other two readers.

The iTextSharp and Guna AnimatorNS usings look unused here, so I'll drop them while I'm in the file, but first I'll check nothing in it still needs them. A test should set up a till such as "PC1", put a known serialno into CreditNoteSno_tbl, and drive the credit-note form through the Yes path. It should then check that scode matches that sequence and not any sales serial table.